In the resize boxes, typing a width that is out of range and tabbing away can bring up the "valid width" warning twice: as the warning takes the focus, the width box is left a second time and warns again. Leaving the box with a bad width should show a single message. The width and height should then be back at the picture's size. Twice in a row looks broken and makes the user dismiss the same warning again.

Today `ddCropWidth_Leave` checks the typed width. If it is out of range, it shows a message built from `strValidWidthIN` and puts the width back. The trouble is re-entry. Showing that message moves the focus, so Leave fires again while the first message is still open. At that point the box still holds the bad value, so the handler warns a second time. The existing test never sees this, because it calls the handler once and counts the dialogs. I mean to make the handler ignore a Leave that arrives while its own warning is up, so the nested call returns quietly. Putting the value back before the message goes up might also stop the second warning. A guard says what is meant more directly, though, and does not depend on the order of the reset.

The test has to reproduce the nested Leave on purpose. While the first dialog is showing, it calls `ddCropWidth_Leave` once more from inside the dialog callback, then presses OK. It should pin down exactly one message containing `strValidWidthIN`, and a width of 6.00 and a height of 4.00 afterwards. I type 90 rather than the tiny value used before. The test needs `TestApp.Dialogs` to accept a per-dialog action, and `TestApp.Press` to close the dialog; their current form still needs a look.